Two problems in the installed-charts grid. After sorting by the chart number or scale column, the grid still acts as though it is in its default order. Pressing Enter on a selected row also does not launch the chart the way a double-click does. Enter should open the chart just as a double-click would, and sorting should clear the default-order state.

In the sorting handler for the installed grid, the chart-number branch and the scale branch each reset `gridInstalled.ItemsSource` to `ChartData.FullInstalledList` and set the column's `SortDirection` from their own flags (`bChartNoDefaultSortOrder`, `bChartScaleDefaultSortOrder`). Neither branch touches `bNoDefaultOrder`. So once a user sorts by one of these columns, any logic keyed on `bNoDefaultOrder` probably still treats the list as being in its default order. I want to set `bNoDefaultOrder = false` in both branches, right after the rebind and before the direction is applied. I still need to confirm how `bNoDefaultOrder` is read elsewhere.

In the key handler, Return currently only raises `DoubleClickGridEvent`. That leaves the real launch to whoever subscribes, and Enter evidently does not open the chart. The check also tests `Key.Return` twice, which is harmless. Calling `LaunchChartFromDoubleClick()` directly makes Enter follow the same path as a mouse double-click, so the two cannot drift apart. I'll keep `e.Handled = true` so the grid does not also move the selection down.

Tests should check two things. Enter on a selected row must launch that chart. After a chart-number or scale sort, `bNoDefaultOrder` must be false.